Live watching of the combat log gives wrong results. When the game writes quickly, the same lines sometimes show up twice. Encounters built while watching get IDs that start again at 0 and clash with the ones already stored. The last line of a stored encounter is counted again in the next one. An encounter that was still open when the items ran out is not rebuilt with all of its lines. A very short open encounter can even remove a real encounter that came before it. Live stats should match a parse of the finished log.

The file watcher's change handler checks that the name starts with "CombatLog-", stores the path in gRealTimeLogFile, calls RealTimeReadLogFileName, and runs DoRealTimeStatsUpdate when gRealTimeStatsUpdate is set. Nothing stops two change events from running this at once. The watcher can raise changes on several threads, so two readers can start from the same last position and append the same lines. I want one lock, a readonly Object owned by this class, held around the whole body: the path check, the read, the stats pass, and the updates to gRealTimeHasFoundLogFile and gRealTimeLastUpdateTime. The stats pass reads the items the reader has just appended, so it belongs inside the lock too. Locking only the read would still let a stats pass run while another reader appends. A queue or turning the watcher off for a while would be more work, and the lock alone is enough to make the reads happen one after another.

The encounter pass has three faults in live mode. First, gNextEventID is always reset to 0, so new encounters reuse IDs that stored encounters in gEventList already have. In live mode it should start at gEventList.Count. The existing decrement, when the forced last encounter is removed, then keeps the numbering in step. Second, Start is set to the last entry of the last encounter's LogIndexes, so that item is looked at again. It should start one past that.

Third, when gRealTimeLastEventWasForced is set, the last encounter is removed and its items go back to EncounterID -1. Start still points at that removed encounter's end, though, so the pass skips its earlier items and they never join an encounter again. In that branch Start has to go back to the first entry of its LogIndexes. TempEvent still holds the removed encounter at that point, so its first index is easy to reach.

There is one more case. Near the end, a forced last encounter that lasts 2 seconds or less with no party member dead is dropped: StartedEncounter goes false, gNextEventID goes down, and the pass returns without adding it. The forced flag is probably set earlier on this path. If it is left set, the next call takes the last stored encounter for the forced one and removes a real encounter. So the flag has to be cleared on that early return. I should check where the flag is set to be sure no other return path leaves it set wrongly.

Tests should show that changes arriving together add each line exactly once. They should show that encounter IDs go on from the stored count across calls, and that no log index belongs to two encounters. They should show that a forced encounter cut off by the end of the data is rebuilt with all its items once more lines arrive. Last, a very short forced encounter must leave the encounter before it in place.